The advanced search dialog builds its query from the name a property shows in the list, not from the property's actual name. A rule on a property whose label differs from its real name, such as a localised one, therefore produces a query that refers to a property that doesn't exist. Rules should use the real property name in the query while the rule captions keep the friendly label. Separately, the field-mapping dialog opened from the advanced search lets a custom property take the name of a predefined one. That should be refused so the two never collide.

In the rule-building code, the branches for operators Text522, Text333 and Text529 splice selectedOption.DisplayName into ruleQuery. The same branches use selectedOption.ToString() for ruleCaption. DisplayName is what the user sees, and it is not guaranteed to be the name the search engine knows. PropertyOption already carries the real name in Value, so the query side of those three branches should take Value. The captions stay on ToString(), because the caption is for the user. The comment about every branch starting with logicalOperator still holds, since only the property part of the query changes. RemoveSelectedRule cuts the same leading characters as before. The Category = Text480 branch and the ones after it probably build their own queries. I still need to check that none of them reads DisplayName; if one does, it gets the same fix.

The same confusion reaches the field-mapping dialog. FieldMappingForm is created with searchCriteria, and when it returns OK, LoadProperties reloads the list. Nothing stops a custom field from taking a name that a predefined property already has. Then two options in PropertiesComboBox would produce the same term in the query. Before ShowDialog I'll set mappingForm.FieldNames to the Value of every PropertyOption whose Kind is ItemKind.Predefined. The check is against real names, not labels, which matches the query fix. Custom entries are left out so that an existing custom field can be edited without tripping over itself. FieldMappingForm has to expose FieldNames and reject a clash, so that form needs a matching change.

I'm also adding fields for the active SearchContext, its SearchSchema, and that schema's ManagedProperty and PropertyDefinition lists. These probably let the form read the real property names and types from the site instead of relying on labels. SearchContext.GetSearchSchema currently throws NotSupportedException, and the test opens the dialog against an unreachable site URL. So any use of these fields has to tolerate a schema that can't be loaded, and the dialog must still open with its predefined properties.

A test should open the dialog with fresh SearchSettings and enter two keywords. It should add a rule on property index 8 using operator Text307 with value 1000, then press OK. ResultFilter should equal exactly "CONTAINS('\"alpha\"') AND CONTAINS('\"beta\"') AND  size > 1000 ", double space included, with the real name "size" in the query. It would also help to cover a Text522 rule, checking that the query carries Value and the caption still carries the label.